The comm-port check for communication instructions calls this.Get1stPortNumber(GlobalFunctions.PLCType), and no such method is defined on the class, so the code does not build. The check needs the lowest comm port number for the current PLC type. That way a port below the first port, or above the number of comm ports for the coil type, is still flagged as invalid.

The port check reads the port number from the symbol table tag name. It gets the number of comm ports for the coil type from ConfigurationManager and compares the port against a first port number, with both ends included. That first port comes from Get1stPortNumber, which the class does not define. I add it as a public static method that takes an EnumPLCTypes, and I drop the "this." at the call site. The method needs no instance state, and other validators can probably call it too. The value comes from PLCTypeDependentFunctionality.GetInstance(plcType).GetPLCCommunicationPortsForUseInSimulation(), and I take the smallest port in that list. Hard-coding 1 would be wrong for a model that has no port 1, such as the FC5A-D12, whose ports start at 2.

The edge case is a type whose port list is null or empty. For that I return 1, so the lower bound stays the usual one. Min() needs System.Linq, so I should check that the using directive is already in the file. Tests should cover three things. A type whose lowest port is 2 must return 2. A type with no listed ports must return 1. On a PLC that has no port 1, a port numbered 1 must be reported as invalid.